The data types in the Lannonex.Data namespace still refer to the BACnet enums and bit-string types by the old name Lannonex.Data.BACnet.Types. Those types now belong to the BACnet.Types namespace. This file should refer to them by their current location so the project keeps building and stays consistent with the rest of the data types.

Right now the file imports Lannonex.Data.BACnet.Types. Its lazy getters for the valid-days and transitions bit strings build a LannonexBitString typed by the fully qualified Lannonex.Data.BACnet.Types.BACnetDayOfWeekBits and Lannonex.Data.BACnet.Types.BACnetEventTransitionBits. The newer sibling files, such as the error type, the device-object-property reference and the event-parameter classes, all import BACnet.Types. So the old prefix here is what is out of step. I drop the old using and shorten the two typeof references to BACnet.Types.BACnetDayOfWeekBits and BACnet.Types.BACnetEventTransitionBits.

One thing to check: the code sits inside namespace Lannonex.Data, so a partial name like BACnet.Types could resolve against a nested Lannonex.Data.BACnet first if anything still declares that namespace. I still need to confirm that nothing does. Otherwise I would use a global:: prefix or a using for BACnet.Types instead. The empty-value behaviour of both getters stays the same. A test should confirm that the two defaulted bit strings still carry the day-of-week and event-transition bit types.